The NeoX command model classes, such as SkuDefinicaoCor, use file-scoped namespace declarations. That syntax needs C# 10 or later, so the models project cannot be built by a compiler or target that uses an older language version. These models should compile there too, with their namespace, class names and properties kept the same.

SkuDefinicaoCor declares its namespace Beltaro.ActiveSync.AzureFunctions.Models.Models.NeoX.Command with the file-scoped form, ending in a semicolon. The class and its four properties, Definicao1, Valor1, DescricaoValor1 and SKUProdutos, sit at the top level beneath it. A language version below 10 rejects that form. The fix is to switch to the block-scoped namespace and indent the class inside braces. The fully qualified name and every member stay as they are, so callers and serialization are unaffected. I am not raising the language version instead, because the goal is to fit the older toolchain.

The file uses List<T> with no using directive. It probably relies on implicit global usings, and I still need to confirm those exist under the chosen build settings. The same rewrite has to go to every file in the Command folder, including SkuProduto, SkuBarra and the Add*Command classes. A clean build of the models project against the lower language version is the real check, and one file left behind is enough to fail it.